Several view classes subscribe to their ViewModelBinding and ViewModelUnbinding events with handlers named after a different view. The Bolid Orion camera event detail view, for example, uses "BolidOrionEventDetailView_…" handlers. These misleading names make the code harder to search and review. Each view's handlers should be named after the class that owns them.

In the camera event detail view, the constructor wires ViewModelBinding and ViewModelUnbinding to BolidOrionEventDetailView_ViewModelBinding and BolidOrionEventDetailView_ViewModelUnbinding. Inside, the binding handler casts to BolidOrionCameraEventDetailViewModel, so the handlers belong to the camera view even though their names say otherwise. The same problem shows up elsewhere. SeverityPageView uses IndicatorStatesPageView_ handlers, DbSchemaView uses MappingsView_, the SMS view uses SendMailActionDetailView_, and the external, video wall and OPC action views use OpcClientEventDetailView_. This probably happened when files were cloned from each other. Behaviour is fine, but a search for a view's handlers turns up unrelated files.

I'll rename the two methods and their subscriptions together so the += lines still compile, following the usual ClassName_EventName pattern. I'm keeping the existing event-handler approach rather than restructuring the binding logic, since only the names are wrong. Both handlers are private, so nothing outside the class should reference them, though I still need to grep for stray uses or designer references. No tests are needed beyond a build and a quick bind/unbind check on the view.